The CalmeRios scripts catalog designer refers to its own grid type, CalmeRioItemGrid, through long qualified names: a full namespace path in one spot and a partial `Forms.CalmeRios` path in another. That is noisy and does not match the surrounding cleanup of namespace references in the project. The designer should name the grid simply, with no change in behaviour.

The designer file sits in namespace MELRERO.Protect.Forms.CalmeRios. It creates gdScripts as a new MELRERO.Protect.Forms.CalmeRios.CalmeRioItemGrid and declares the field as Forms.CalmeRios.CalmeRioItemGrid. The first form spells out the namespace the file is already in. The second depends on `Forms` resolving through the enclosing namespaces, which is fragile if another `Forms` becomes visible. Both only need the simple name CalmeRioItemGrid, because the class is probably in the same namespace as the form. Other files nearby are getting the same tidying: unused usings dropped, and Trace and ScheduleType aliased.

I am shortening only these two references. The MELRERO.UI.UserControls types can stay fully qualified, because they come from another namespace and the designer writes them that way. It is still worth checking that the designer serializer does not put the qualification back on the next save. Nothing changes at runtime. The check is that the project still builds and the scripts catalog form still opens with its grid bound to gvScripts.